The web packet builders and the code around them are full of casts that do nothing, such as converting the achievement level or mission index to int right before writing it to JSON. They add noise and make real conversions harder to spot. I want these redundant casts cleaned out of the packet code, the achievement and mission code, and the related tests. The JSON sent to the server must stay byte-for-byte the same.

In this file, the request builders write `achieve_level` and `mission_idx` with `inJSON.Write((int)...)`. The values are `AchieveManager.instance.currentLevel`, `mgr.currentMissionIdx` and `Mission_NewReturnUserMgr.instance.currentMissionIdx`. This happens in the achieve request, the mission-and-achieve save, the mission progress save and the new/comeback mission reward request. The casts look like habit, not necessity. The risk is overload resolution on the writer's `Write`. If a field is an int, or a narrower unsigned type that widens to int, dropping the cast leaves the call bound to the same integer overload, and the JSON output does not change. If a field were an enum or a floating type, removing the cast would fail to compile or would pick a different overload and change the wire format. So I need to confirm each field's type before relying on the change, not assume it.

The same cleanup covers the other places. In `AchieveManager` there are `(byte)` literals, `as TextAsset` on a loader that probably already returns `TextAsset`, and `(int)cnt` indexers. In `Mission_NewReturnUser` there are `(GameObject)Instantiate` and an `Equals((byte)1)` check on `userType`. For the `Equals(1)` calls on byte fields, I should check that the constant still binds to `Equals(byte)` and not to the boxed `Equals(object)`, which would always be false. The existing test comparing `achieve_level` against `currentLevel` should lose its cast too. It should keep proving that the serialized number equals the manager's level.